The interop types behind the contact and temperature wrappers have opaque names like hm, sg and lv. Because of these names, nobody can tell what NormalContactDataWrapper and its related wrappers hold. These types should get descriptive names that say what they represent, so the code is readable and easier to maintain.

NormalContactDataWrapper keeps its data in a readonly ApolloInterop.hm field. It builds that field from the converted behavior, the converted algorithm and the penalisation value. The name hm says nothing. Per its own doc comment, the class holds normal contact data in managed memory. Its sibling sg holds a normal contact solution item that owns that data, and lv backs the initial temperature item. I am renaming hm to NativeNormalContact, sg to NativeNormalContactItem and lv to NativeInitialTemperatureItem. The "Item" suffix keeps the data type and the solution item type apart.

This is a pure rename, so behaviour must not change. The constructor parameters stay the same, and so does the ownership between the item and its data. Every reference has to follow the new names: this wrapper's field and constructor call, NormalContactWrapper, InitialTemperatureWrapper, and the tests that build these objects directly. Any remaining uses elsewhere still need a look. The existing test that checks the solution item releases its data only on dispose should keep passing unchanged except for the type names.